The embed form's designer code sets `BackColorsType` on the cloud, send-file and camera buttons with a bare numeric cast, `(BaseUI.KImageButton.BackColorType)4`. Nobody reading it can tell which background mode is meant. Across the project, the same property is also set with many different member names and defaults. We want every `KImageButton` to name one consistent `BackColorType` member, so the forms read clearly, compile against the current `BaseUI` library and open cleanly in the designer.

Right now the three buttons `btnCloud`, `btnSendFile` and `btnCamera` each get `BackColorsType` through a cast of the literal 4 to `BaseUI.KImageButton.BackColorType`. Each also has a three-entry `BackColors` array of yellow shades, a `BackImage` with a zoomed background image layout and a centred alignment. The cast compiles, but it is opaque. Its meaning depends on the enum's numeric layout, and designer code written this way is hard to maintain.

Other forms set the same property to `None`, `Normal`, `ThreeColor`, `ThreeLevels`, `Background`, `Custom` or `default(...)`. That spread is the real problem: the button's mode is written in a different way almost everywhere. I am settling on `BackColorType.Single` as the one named value. It is a readable member, and the designer can serialise it back unchanged. I prefer it to keeping the cast and adding a comment, because a comment does not stop the next edit from drifting.

Before committing, I need to check in `BaseUI` that `Single` actually exists and what numeric value it has. If it is not 4, these three buttons could render differently. I also want to confirm how `KImageButton` treats the `BackColors` array under `Single`, so the yellow hover and press shades are not silently ignored.

The same cleanup has to reach the other forms as well. Their `TextStyle` assignments (`TextDirection.Unknow`, `KLib.common.TextUtil.Style.Clip`, and an unclearly named `A.a` value) move to `BaseUI.TextStyle.Normal`. To verify, the solution should build, each edited form should open in the designer without errors, and a quick check should assert that these buttons report `BackColorType.Single` and still paint their images.